Applying a skin to the avatar fails when there is no previous skin info, for example the first time a skin is set up. The code compares the new skin against the old one to decide whether to rebuild the skeleton, swap the suit, replace accessories and set up lip sync, and it assumes the old info always exists. With no old info, the whole first assembly should run: skeleton, default suit, accessories and lip sync for the bot. A suit that names no rig should still get a skeleton, from the avatar in use.

The skin component model takes an old and a new skin info and only redoes the work that differs. It calls initSkeleton when the old default suit is missing or its rig name does not contain the new one. It replaces the suit when the suit names differ. It collects the old accessory objects through oldInfo.GetAccessoriesObjs(). It calls InitOLipSync when the suit changed. Each of these dereferences oldInfo directly, so a null old info, the natural state before any skin has been applied, throws before anything is built.

The smallest fix that keeps the existing comparison logic is to treat a null oldInfo the same way as a null defaultSuitInfo: nothing to compare against, so everything counts as new. I put the null check first in each of the three conditions. I pass null instead of the old accessory map, so the accessory loop has no old objects to reuse or remove. I still need to check that the loop handles a null oldSwapableJointName2Accessories. The other option is an early branch that handles the first assembly separately, but that would duplicate the skeleton, suit, accessory and lip sync steps and let them drift apart.

tempRigName can be null when the new info has no default suit, and when the old info or its default suit is also missing, initSkeleton is reached with a null rig name. So initSkeleton should fall back to the current avatar's avatarRigInfo.rigName before it gives up on an empty name. That means reading GetCurAvatarInfo earlier than it does now. A test should start from no prior skin and check three things: the skeleton is built, the suit loads, and lip sync is set up for newInfo.botId. A second case should apply a suit without a rig name and check that it uses the avatar's rig.